This build targets assessment year 2007-08, but the old report code that computes marginal tax and lottery tax still looks up rates under the "2006…" keys of the prior scheme. Those lookups should follow the program's year settings, so that reports pick up the current year's rates and stay correct when the year moves on.

In this report, sAY is hard-coded to "2006", and Get_TaxLottery reads htPSlabs["2006TaxPc_Lotry"]. The year settings are being redefined. SYr now names the assessment year's start, 2007, and the financial year runs from 1 April PYr to 31 March SYr. The slab table is also being re-keyed to "2007…" (TaxPc_Lotry, EduCss_Pc1 and the rest). Any literal "2006" key will stop resolving, probably with a lookup failure at run time rather than a wrong number. I build the key from Constants.SYr instead of swapping "2006" for "2007". A second literal would just break again at the next rollover, and SYr is the constant the slab keys are now meant to follow.

sAY probably feeds strMrglKey and strTaxKey, so those keys pick up the same prefix. It is worth searching the other report files for leftover "2006" literals; the education-cess lookup is one being moved the same way. A test should assert that SYr + "TaxPc_Lotry" resolves in the "SI" table and that lottery tax equals the amount times that rate over 100.